The Monitoring test must have the job's first measurement slot fall at the next full minute, so the test job measures almost at once. The current button sequence does not dependably put the start there, which makes the test slow or flaky.

Today the test adds a job and waits until the clock's second is below 50, with a limit of 15. It then clicks btn_smmm1 and btn_spmm1, starts Monitoring with Yes, and waits up to 150 for "Rcvd : DCDONE" in CommLogBox. One minute back followed by one minute on only lands on the next full minute if the start was already at now. That depends on where the job's default start sits and on how the start buttons round or clamp. The start-time handling probably needs a look to confirm that stepping back stops at the current time. If the start sits further ahead, the pair of clicks leaves it there, and the test waits a long time or times out.

I use btn_smhh1 in place of the minute-back button. An hour back should always hit the lower bound, which is now, whatever the default start is. A minute on then passes now and reaches the next full minute. This is more robust than clicking minute-back several times. The wait for the second to be below 50 stays, so the slot is not less than timeGap ahead, because such a slot would be passed over. The assertion on DCDONE stays the same and pins down that the first slot is actually measured.